A treasure room that is loaded from a save but not yet active again writes nothing when the game saves. Saving a second time before play moves on loses its progress: difficulty, outcome, failed attempts and any pending choice. Re-saving a resumed room should keep the state it was loaded in. Separately, choosing to ignore the treasure should not loot the room.

Today `OnScreenMessage` returns early when `heroes[0]` is missing or `mState` is `TreasureRoomState.Inactive`. A room that has just been restored stays `Inactive` until it carries on, so a save made in that window skips the hero data, `mDifficulty`, `mOutCome`, `mFailedAttempts`, the state and the `AwaitingChoice` details. I keep the `heroes[0]` guard and drop only the `Inactive` check. I then work out one effective state: when `mState` is `Inactive`, I use the state the room was loaded with (`mLoadedState`), otherwise `mState`. That value is what gets written, and it also decides whether `mChoice` and the single-hero data follow. Making the room active early would start timers and GUI flow before play resumes, so I avoid that. The load path has to record `mLoadedState`, which is a change in the loading code.

The ignore handler sets `mOutCome = eTreasureRoomOutcomes.Ignored` and then calls `LootTreasureRoom()`, which loots a treasure the player just turned down. I drop that call, but I still need to check that any later step does not count on the room being looted. Tests should load a room in `AwaitingChoice`, save it again without resuming, and check that the choice comes back. A second test should confirm that ignoring gives no loot.